The glass rod's script hard-codes the layer name "LabObject" in every check that asks whether the rod is the object currently being dragged. The name of the layer used for raycast-picked objects should live in one shared place and not be retyped as a literal throughout lab object scripts. Right now a rename or typo would silently break the rod's drag behaviour: the upright-while-dragging rule, the physics handling, and link-driven positioning. The rod should follow whatever shared definition the project uses for that layer.

In Update, the rod checks twice whether gameObject.layer equals LayerMask.NameToLayer("LabObject") while Lab3D.mouseState is DOWN. The first check forces it upright when no liquid is on it, undoing the tilt that OnTriggerStay sets. The second deals with its Rigidbody. UpdateTransFormForLink makes the same test to return early while dragging. Inside its loop over linkedTos it also skips entries when the layer is not that one and there is more than one link. All four places spell the layer as a string literal. Nothing keeps them consistent with each other or with the code that assigns the layer during picking.

I'm pointing all four at the shared constant TCShare.RAYUSED. Caching an int layer in this class, as the repeated NameToLayer calls suggest, would still leave the name duplicated here. The point is one source of truth across scripts. I'm keeping NameToLayer at each call site so behaviour stays the same apart from where the name comes from. I need to confirm that TCShare.RAYUSED exists and holds the name the picking code actually assigns. If it doesn't, NameToLayer returns -1, the drag checks never match, and the rod stops going upright while dragged.

Other lab object scripts probably carry the same literal and should move to the constant at the same time. A useful test drags the rod onto the picked layer with the mouse down. It should check that the rod stands upright and that link updates are skipped. Then, after release, links should again drive its transform.